The LHA calculation rule still points its external dependencies at the old per-area question constants (UnitType, RentManagerSchemes, Development). Those should be consolidated into the single DataLinkEnum.Questions set the other business rules are moving to. Without that, the dependency tracking for Local Housing Allowance stays split across two naming schemes and won't build once the old Questions namespace is dropped.

CalculateLocalHousingAllowance declares three ExternalDependency attributes. They cover the Assumptions, RentManager and SoldData sources and take their question numbers from Questions.UnitType.QuestionNumbers, Questions.RentManagerSchemes.QuestionNumbers and Questions.Development.QuestionNumbers. Other rules in the namespace are being moved onto ProValLS.BusinessRules.DataLinkEnum.Questions, and the using Questions directives are going away. So these references should resolve against that one enum. Each old group maps to a flat, prefixed name: UnitType_LocalHousingAllowance, ResScheme_LHA and Development_BRMA. The prefix keeps entries from different groups from colliding once they share a single enum. The sources stay as they are, and so do the numeric DependsOn entries.

The risk is a wrong mapping, which would quietly break change propagation. The thing to pin down is that each new member has the same underlying value as the constant it replaces. A test should check that changing the LHA assumption, the scheme LHA or the development BRMA still re-triggers this rule.